After the Add comment dialog has been used once and closed, using "Add comment" on the instructor console again fails, because the console keeps the closed dialog. Every "Add comment" should open a working dialog and send its comment, however often it is used.

Today AddComment creates addCommentDialog only when the field is null, then reuses it. The dialog is modeless, and a closed modeless form is disposed. Posting a comment closes the dialog, so the field still points at a disposed form. The next call then tries to preset the comment, show it, bring it to front and focus it on a dead object. The fix is to also make a new dialog, with parentForm as its owner, when the kept one IsDisposed. The rest of the show sequence and the FormClosed hook stay as they are.

I want a test to cover exactly how the console uses the dialog. So I move the whole sequence into a static AddCommentDialog.Open that takes the kept dialog, the owner and the preset message, and returns the dialog it shows. AddComment shrinks to storing that return value. The dialog's file then needs the usings for Messenger and EventSearchEnum. The test calls Open twice, posting through the CommentControl in between. Each round it checks that the dialog is visible and that the client receives "@comment=NOTSET|" followed by that round's text.